A parameter written with a start,length range (a colon followed by two comma-separated numbers) accepts numbers too large for a string position. Such values should count as a malformed parameter, reported through the parser's existing error path, instead of reaching the substring step and producing wrong output or a failure.

In the S_PARAMETER state, when a parameter carries a colon part, the parser splits it on ',' and reads start and length as long through ParseHelper.test_long. The only checks are start>=0 and length>0. String positions and lengths in .NET are int, so the later substring step probably narrows these longs. A value above int's range passes both checks and then overflows or wraps there, giving a bad slice or an exception instead of err staying true.

I'll declare start and length as int and parse them with ParseHelper.test_int, so oversized numbers fail the parse and the existing err path handles them. This is simpler than keeping long and adding upper-bound checks. I still need to check that test_int rejects overflow rather than wrapping, and whether the later code bounds start and length against the string's real length. Tests should show that a value just above int's maximum is an error, that zero or negative values are still rejected, and that ordinary ranges slice as before.